The chart of accounts screen no longer builds against the rest of the desktop app. The accounting layer now names the three account levels differently, the text helper has a different name for its bold option, and the screen's WPF namespaces and the filter map it hands to the ledger report no longer resolve. The screen must compile again and behave exactly as before. Each level keeps its label, there are still three levels, only non-leaf accounts offer "new account under", and the ledger opens filtered to the chosen account. It is the main place accounts are managed, so it has to work.

The screen labels each account level through LevelName, a switch on AccountLevel. It currently matches Control and Subsidiary, and everything else falls to the detail label. The tree's action row offers "new account under" whenever the user has the ChartEdit permission and the node is not at AccountLevel.Detail. The prompt text for that action depends on whether the node is Control. The accounting enum now calls its levels Group, General and Subsidiary, top to bottom, so the old member names fail to compile. The name Subsidiary is the trap: it used to mean the middle level and now means the leaf.

The fix is a positional remap, not a textual one. Group takes the place of Control and General takes the place of the old Subsidiary. In LevelName I keep the message keys unchanged ("level_control", "level_subsidiary"), and the default arm still yields "level_detail". That way the wording users see does not move. The leaf guard becomes "not Subsidiary", because the new Subsidiary is the bottom level. The prompt choice tests Group, so a top-level account suggests adding a subsidiary and a middle account suggests a detail account. A careless find-and-replace of Subsidiary would quietly let leaf accounts grow children and break the three-level promise in the comment. I am renaming identifiers only and leaving the resource keys alone. Renaming the keys would also mean touching the translation files.

The caption band calls Ui.T with emphasis: true. The helper's parameter is now bold, so those three calls change to match. The rendering stays the same: 12.5, muted, heavy. The file also uses VerticalAlignment, DockPanel and WrapPanel, and those need the System.Windows and System.Windows.Controls imports. The other screens changing alongside this one declare them explicitly, so I add them here rather than relying on a global using. Opening the ledger passes a target-typed new() for the filter map. That no longer resolves against ReportScreen's constructor, probably because the parameter is now an interface type or is overloaded. Spelling out Dictionary<string, string> settles it without touching ReportScreen. I should still check that the key it uses, Msg.M("account_new"), is what ReportScreen reads as the account filter. It looks odd, but changing it is beyond this fix.

Other places that switch on AccountLevel probably need the same positional remap: account creation, the reports, and any stored level values. Those need a look, especially anything that persists the enum as a name rather than a number. The First call on the report list still throws if there is no "ledger" report. That is existing behaviour and outside this change.

A test should pin the mapping from level to label for all three levels, so Group, General and Subsidiary show the control, subsidiary and detail texts. It should check that the add-under action is absent for Subsidiary nodes and present for the other two, with the subsidiary prompt for Group and the detail prompt for General. It should also check that opening the ledger passes a one-entry map holding the node's id.